The payment-sending logic is copied between the Micrelec printer and the Quorion printer, which derives from it. The copies can drift apart, so a rejected payment or a receipt without payments might be handled differently per device. Both printers should share one consistent behaviour.

Right now QuorionFiscalPrinter builds its payment step by hand, and the base MicrelecFiscalPrinter has a nearly identical copy. If the receipt has payments, each one goes through SendPaymentAsync and the loop breaks at the first rejection. If it has none, one payment is made with CreateOnePaymentForReceipt and sent. A false paymentOk then makes the printer call CancelAsync and return PaperEnd or UnknownError according to Status1. Since Quorion already inherits from the Micrelec class, I'm putting the logic in a single protected SendPaymentsAsync(Receipt) on the base class that both call, instead of a static helper or a virtual override. The explanatory comment in Quorion stays next to the call.

The behaviour has to stay exactly as it is. An empty payment list still sends one synthesized payment and returns its result. The first rejected payment returns false and no later payments are sent. Tests should check three cases on both printers: a rejection partway through stops further sends and cancels the receipt, an empty list produces exactly one payment, and the error code still follows the paper-end status.